Multi-line line-item recognition breaks when no maximum line height is configured. If that limit is left unset (zero or negative), every following line is rejected and the value is never extended downward. An unset limit should mean "no height limit", so that lines below can still be merged.

In the loop over linesToCheck, the code compares each line's Region.Height against maxHeight and stops as soon as the line is taller. It also caps the allowed vertical gap by taking Math.Min of ocrItem.Region.Height + maxVerticalDiff and maxHeight. When maxHeight is 0 or negative, which probably means "not configured", any real line counts as too tall. A positive gap also exceeds the Math.Min result, because that result is at most maxHeight. So the loop breaks on the first candidate. I'm treating maxHeight > 0 as the sign that a limit is active.

I'm guarding the height check with that condition. For the gap check, when no limit is active I'll use only ocrItem.Region.Height + maxVerticalDiff. I want the gap to stay bounded, so I'm not dropping the check entirely. With a positive maxHeight the behaviour stays exactly the same. Tests should cover three cases. With maxHeight set to 0, a nearby following line is merged. With maxHeight set to 0, a line whose gap exceeds item height plus maxVerticalDiff still stops the loop. With a positive maxHeight, both the height break and the capped gap break still apply. Callers that pass maxHeight may need a look for whether they rely on 0.